Clear out the unused using directives across the project's source files. Their headers list many namespaces that nothing in the file uses, or that the project already imports for every file. That clutter hides each file's real dependencies and produces analyzer warnings.

This file's header imports System, System.Linq, System.Numerics and System.Threading.Tasks. It also imports WinRT.Interop, several Microsoft.UI namespaces (Dispatching, Windowing, Xaml.Input, Xaml.Media, Animation, Primitives) and the storage pickers. The comment says the code saves the position before stopping playback and the timers, and lets handlers fire tasks through Disparar. So it probably needs just MusicPlayer.Nucleo, Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls. The plain System namespaces are probably covered by implicit global usings. Task still appears in Disparar, so I need to confirm that before I drop System.Threading.Tasks rather than assume it.

I am trimming the lists by hand instead of adding a blanket global using file. The aim is for each header to show what that file actually uses. The same cleanup goes across the other partial classes and the Nucleo types. Where an alias such as SystemPath is still used, I keep it and only normalise its spacing. The check is simple: the project must build with no new errors. Behaviour should not change, since removing directives cannot change what the code does unless a name resolution shifts. Extension methods such as LINQ's depend on those imports, so those are the ones I need to watch.